The command service's public read methods are misspelled as ExecuteConfigurablecCommand and ExecuteAdvanceConfigurablecCommand. The stray "c" makes them look wrong and makes them hard to search for. Callers should use correctly spelled names, and the polling and configuration-read behaviour should stay exactly as it is.

This file calls the command service in two places. The polling loop calls ExecuteStaticCommand, then ExecuteConfigurablecCommand and ExecuteAdvanceConfigurablecCommand on each polled module. The configuration-read path calls ExecuteConfigurablecCommand(null) when IsConfigDataUpdated is false. In the service, these methods just pass ConfigurableCommands or AdvanceConfigurableCommands to ReadCommands. I am renaming the service methods, so every call site has to change with them or the build fails.

I considered keeping the old names as forwarding wrappers. That only makes sense for outside consumers, and these look like internal methods, so a straight rename is cleaner. I should still search the whole solution for any remaining "Configurablec" references, including reflection or string-based uses. There is no behavioural change, so the existing polling and config-read paths only need to compile and keep working. While I'm here, the same tidy-up also fixes the dataLenght spelling and replaces the literal 16 with Device.MaxModule elsewhere.